When a random prop draw hands out a weapon, the race starts with the player's selected garage weapon instead of the drawn one. Also, once a consumable weapon's count drops to zero on race start, it stays selected, so the next restart tries to ride a spent weapon. The drawn weapon should be raced, and a spent weapon should give way to another choice.

Right now InitWeaponInfo always sets GameData.selectedWeapon from WeaponSelectController.instance.SelectedWeapon(), even when GameData.randomProp is a weapon. That overwrites whatever the draw put there, so the drawn weapon is never used. The decrement block below already skips spending when randomProp is a weapon. I gate the reassignment on that same condition, so a drawn weapon keeps the selectedWeapon it was given. I assume the draw sets selectedWeapon itself, and that still needs a look. Dropping the reassignment entirely would break the normal path, so gating it is the smaller fix.

The second gap is in the spending branch. After weaponCount is decremented and saved, nothing reacts when it reaches zero or below. I'll call WeaponSelectController.instance.UpdateSelectedWeapon() there so the selection moves off the spent weapon. That method's fallback behaviour needs checking: it probably falls back to the default boots and saves WeaponShowIndex. The race already under way still uses the spent weapon.

A test should draw a weapon prop while a counted weapon is selected. It should check that the drawn weapon's effect is active and that Weapon1Count is untouched. Two restarts should then take the count to 0, and WeaponShowIndex should end at 0.